The data-layer classes set up their data adapter and cache column ordinals only from inside the class hierarchy. Code outside it, such as a test or a helper that fills a data set itself, cannot trigger either step. Both should be callable from outside so that setup and ordinal checks can be run and checked directly.

Every generated data-layer class overrides GetDataAdapter, which builds mDataAdapter from mConnection.Connection and its parameters, and GetOrdinals, which reads column indexes from mDataSet.Tables[0]. Both are protected, so only the base class and its derived classes can call them, presumably as part of the base class's own fill. A test cannot build the adapter alone, and cannot run the ordinal lookup against a chosen table to confirm that a missing column fails at once instead of leaving a -1 ordinal.

C# requires an override to keep the accessibility of the member it overrides. So I have to widen the abstract or virtual declarations in the base class to public, and every derived class in Gen, Elec, Ep, Weld, Spc, HVAC and the rest must change at the same time, or the build breaks. I am keeping the method bodies as they are. A wrapper method would add surface without need. A test should call GetOrdinals on a table that lacks a required column and expect it to throw, and should call GetDataAdapter and confirm the adapter is set.